The per-stage axial load results on a support are exposed under names that claim more than they guarantee. The "compression" value can be negative, and pile settlement treats a non-positive value as tension. The "tension" value is only meaningful through its negative part. The helical stage tables, and the other places that read these loads, should use the load class's renamed, neutral accessors. The printed numbers must stay exactly the same, so that readers of the code no longer assume a sign the data does not promise.

Each stage column in the helical stage tables fills two load rows from the support's loads. Row 1 is the compression figure, Math.Max of TotalLoadZcomp and zero. Row 2 is the tension figure, the absolute value of Math.Min of TotalLoadZtension and zero. Both are rounded to GeneralInfo.RoundF. The comments spell out the intent: compression is clipped at zero, and tension is shown as a positive magnitude, so a total of -25 shows as 25 and +10 shows as 0. The names are the problem. TotalLoadZcomp is really a signed axial total, and the settlement code branches on whether it is above zero. The load accessors are being renamed to AxialPrimary and AxialSecondary, with HorizontalXPrimary, HorizontalXSecondary and MomentResults for the X and moment values. This module has to follow, or it probably will not compile.

I am keeping the clipping and absolute-value wrappers exactly as they are and only swapping the accessor inside them. Folding the clipping into the accessor is tempting, but other callers rely on the raw signed value, and the report code picks whichever axial value has the larger magnitude. In the second table the compression row reads index i_C and the tension row reads index it. That mismatch looks odd, but I leave both indices untouched, because this is a pure rename.

The same substitution is needed in the other helical table, the design-section tree text, both envelope loops in ModMain, the settlement analysis, and the report's shear, axial and moment lines. Any remaining references to the old names still need a search. A test should feed known stage loads through the table builder and pin the cells: a secondary axial value of -25 gives 25 in row 2, a primary value of +10 gives 10 in row 1, a negative primary gives 0, and rounding follows RoundF.